In the security scanner module, the loops that read firewall and antivirus products from SecurityCenter2 name their loop variable `os`. That reads like an operating-system object and misleads anyone maintaining the code. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming tidy-up.

Both loops query root\SecurityCenter2, one with "SELECT * FROM FirewallProduct" and one with "SELECT * FROM AntiVirusProduct". Each iterates the returned ManagementObject items as `os` and reads DisplayName and ProductState into a FirewallProperty or AVProperty, passing the state through DecodeState. The name `os` probably came from copying an operating-system query. Here it is wrong: each item is a security product. I'm renaming it to `product` in both loops. That fits both the firewall and antivirus cases, so the two blocks stay parallel.

It is a purely local rename. The property keys, null-conditional ToString calls and DecodeState usage stay exactly as they are, so the output must not change. Nothing outside the loop bodies refers to the variable. The same tidy-up fixes the `resutls` typo in the Appx package scanner. A test only needs to confirm that existing results from the mocked _managementObjectQueryService still come out the same: names and decoded statuses for both product types.